Two conditional expressions in the object cache carry explicit casts, to object and to HashAlgorithm, only so each expression gets a type. The compiler can now infer that type from where the result goes, so the casts are noise. The code should read cleanly without them and behave exactly as before.

In AddObject, the ternary picks either JToken.FromObject(item) or the raw item of type T. Because JToken and T share no common type, the first branch is cast to object. In FileName, SHA256.Create() and MD5.Create() have the same problem, so one branch is cast to HashAlgorithm. Under C# 9 target-typed conditionals, the compiler can take the type from the destination. For FileName that destination is the explicitly typed HashAlgorithm variable in the using statement. For AddObject it is the section indexer, probably typed object. Dropping the casts therefore changes nothing at runtime. The JSON path still stores a JToken, and the hash algorithm is still chosen by fipsCompliance.

Before relying on this, I need to check that the project targets C# 9 or later. Otherwise these lines stop compiling. I also need to confirm that the indexer returned by GetSection is really typed object, not something narrower, because that is what makes target typing work there. No other code needs to change. Existing tests on cache file naming and on Json versus plain storage should still pass unchanged.